StructureModel compares a structure's type against bare integers (1 for houses, 2 for factories, 3 for service buildings). Readers have to guess what each number means, and a typo or a renumbering would go unnoticed. The type checks should name the building kind they test for, with the same behaviour as today, so the bubble, production and tag logic is readable and harder to get wrong.

Right now the model branches on raw numbers. It runs the level-zero handling when data.type is 1. The add and remove buff handlers only check "service missing" bubbles for type 1 with a non-zero level. The production path returns early unless the type is 2. The setup that fills lv, tag and name treats type 3 as a service building and looks up GServicebuildingConfig. The comments already explain the numbers in words ("houses (type 1)", "service buildings (type 3)"), which shows the literals don't carry their meaning on their own. I'm switching these checks to named members of BuildType: house, factory and cityserver.

The values must map exactly: house is 1, factory is 2, cityserver is 3. data.type and the local type have to stay comparable to them, so they are probably ints compared to int constants, or else the fields change type too. Whichever it is, every other place that writes or compares these fields needs a look so nothing still uses literals or mismatches. A test should check that each named value equals its old number, and that a house at level 0 versus above 0, a factory, and a service building still take the same branches as before.